On the CriminalPick4 level, the third criminal is visible at the wrong times. It shows up while being picked up and disappears once the audience is dropped off. It should be hidden when it is collected and shown when it is dropped, so the scene matches the drop-off.

In the branch that logs "In Majic2", the code hides Criminal2, shows AudianceSet and hides PoliceCar1. It also sets Criminal3 active at that same moment. The drop branch sets fieldOfView to 80, stores "AudianceDropped1", hides AudianceSet and invokes DropCriminal1. That branch deactivates Criminal3. So the two Criminal3 calls are simply swapped. The fix is to flip them: deactivate on pickup, activate on drop. The rest of each branch stays the same, and no new state is needed. CriminalPick3 probably has the same kind of fault, since its drop leaves Criminal2 hidden and it switches the wrong police car. That needs the matching correction.

The pickup test should track Criminal, Criminal1, Criminal2 and Criminal3 after every drive step, alongside the police cars. For this level, it should expect "1000 0000 0110 0100 0101". Keeping that expectation optional lets levels whose criminal sequence is not yet pinned down still pass on the police cars alone.